Building an InfoSection is clumsy today. Both CreateNew factories insist that callers wrap their child objects in an explicit array, even when there are only one or two of them. Callers should be able to pass the contents directly, one after another, so that UI construction code reads cleanly. Existing calls that pass an array must keep working.

At the moment, both InfoSection.CreateNew overloads take DDGameObject[] _contents as the final parameter. One overload takes a header and a height. The other takes only a header and, as its summary says, grows the panel to fit its contents. Every caller therefore has to write new DDGameObject[] { ... }, which is noise when a section holds one or two items. The simplest fix is to mark _contents as params on both overloads. Existing callers that pass an array still compile unchanged, and new callers can list children inline. The bodies need no changes, because they just store _contents.

Overload resolution needs a look. With params, a call with only a header resolves to the height-less overload and gets an empty array. A call like CreateNew("x", 5f) is not ambiguous, because 5f cannot convert to DDGameObject, so it picks the height overload. Contents will now be empty rather than null in the header-only case, so whatever iterates contents should cope with a zero-length array. A test should show that the inline, array and empty forms each build a section with the expected children.